In the debt-by-wallet classification loop, the pattern variable that binds a repeat's destination account id is called `эдет`. That name is unclear and reads like a typo. It sits right next to `спис` for the source account. Rename it so it clearly means the destination account id, matching `СчётКудаИд`, and change nothing else in how the code behaves.

The loop looks up each term's repeat in `повторения` and skips repeats that lack either `СчётИд` or `СчётКудаИд`. It binds those two ids to `спис` and `эдет`, then looks both up in `виды` to get `вСписания` and `вЗачисления`. After that it classifies the repeat as `долгаяТрата` or `страхДоплата` from the account kinds. The name `эдет` says nothing about where the value comes from. A reader has to trace it back to `СчётКудаИд`, and it looks like a misspelling.

I'll rename it to `кудаИд`, which mirrors the property it comes from. It appears only in the pattern and in the `виды.TryGetValue` call, so those are the only two spots to change. I'm not renaming `спис`, because its meaning is clear next to `вСписания`. Logic, conditions and skipping behaviour stay the same. Existing tests for the classification should pass unchanged, and no new test is needed.